Our breadcrumb calls to RalteroLog.LeaveBreadcrumbTrail pass their two strings by position only: first a class name or source file path, then a method name. Both are plain strings, so nothing at the call site shows which is which, and a swapped pair or a future change to the method's parameters would still compile and quietly put the wrong value in each crash-report field. Every call site, starting with the authentication service and then the other modules, should say plainly which value is the class and which is the method. Logging behaviour today must not change.

In the authentication service, every public entry point leaves a breadcrumb before it does any work: CompletePrebootstrap, LoginAsGuestAsync, LoginWithFB, LoginWithApple and LinkGuestToFB. Each call passes a long literal source file path and then nameof of the method. ProcessFBUpgradeResult has two more calls, one on each success path, and those pass the text "Facebook Upgrade Success" and then nameof(ProcessFBUpgradeResult). In all of these, only the position of each argument decides which parameter it fills.

The problem is that both parameters are strings. If the two are ever swapped, or if the logger's signature is reordered or gains another leading string parameter, every call site still compiles. The crash tool would then show a method name where a class should be, or the reverse, and we would probably only notice when reading a real crash report. The parameters are named exceptionClass and methodname, so I can bind to those names and let the compiler enforce the mapping.

I am choosing named arguments over a wrapper helper or a change to the logger's signature. Named arguments compile to exactly the same call, so nothing changes at runtime. They also need no new API and leave the logger itself untouched. A helper that took the caller's file and member automatically might be neater, but it would change the recorded values, and the calls should keep sending the same values as before.

The "Facebook Upgrade Success" calls need care. I leave the first argument positional there and name only the second as methodname. C# allows a positional argument before a named one when it sits in its declared position, so the string still binds to the first parameter, as it does now. I am deliberately not changing what that call records, only making the method-name slot explicit. The long file path literals stay byte-for-byte the same. I only add the exceptionClass: label in front of them, so the strings the crash tool receives stay the same.

The same convention has to reach every other caller so the codebase stays consistent. That covers the sublobby presenter and its wait task, the deep link service, the Swrve messaging service, the feature config fetch service, the legal service and the rewarded video ads service. Some of those pass a file path, some a bare class name, some typeof(...).Name and some a shared BreadcrumbFilePath value. In every case the first value becomes exceptionClass and the second becomes methodname, with no change to what is passed. Some calls are written fully qualified as Frame.Logger.RalteroLog, and they get the same treatment. I should also search the project for any remaining positional LeaveBreadcrumbTrail calls so none are left mixed, and check whether the logger has overloads that named arguments could make ambiguous. That still needs a look.

The first thing to check is that everything compiles. That proves the names exceptionClass and methodname match the real parameters at every call site. Beyond that, a test that captures what LeaveBreadcrumbTrail records for one authentication entry point, say LoginAsGuestAsync, should assert that the class field holds the file path and the method field holds "LoginAsGuestAsync". That pins the mapping, so any later reordering of the logger's parameters fails loudly instead of mislabelling crash reports.